The menus root currently only supplies the common icons, and that is not enough for the screens now being built on top of it. Nothing answers a request to move to another site, so screens never learn that a site was selected, reached or is ready. Nothing runs the curtain or curtain doors when a view asks for them. Alert arrows and countdown timers have no shared place to get their prefabs, bounce tuning and per-style display settings. Reward and quest UI also cannot turn a resource item id such as "crashCoin" or "paidSalvage" into its icon. The root controller should provide all of this.

Today the controller is a thin MonoBehaviour. Awake stores it in a static `_instance`, and `GetCommonIcon(CommonIcon)` indexes the serialized `_commonIcons` array, returning null when there is no instance. It never talks to the event system. So a `ZennoliaRequest.Transition` or a `ZennoliaViewRequest` curtain request goes out with no listener, and any screen waiting on the follow-up events stays stuck. The widgets that need shared assets have nowhere to read them from either.

I'll make the controller a listener on the context dispatcher. It gets the dispatcher injected through `ContextKeys.CONTEXT_DISPATCHER` and subscribes in a `[PostConstruct]` method, following the same pattern the new popup manager on the root GameObject uses. That pattern also covers teardown. In OnDestroy I remove every listener, but only when `dispatcher` is non-null, because an object destroyed before injection would otherwise throw. I also clear `_instance` only when it still points at this object, so a stale destroyed controller cannot be served from the static accessors and a newer one is not wiped out.

For transitions, I dispatch `ZennoliaEvent.SiteSelected` at once. After one frame I set `currentSite` and dispatch `ZennoliaEvent.SiteArrived` and `SiteEvent.Ready`, all carrying the `SiteType`. The one-frame gap lets listeners of the selection event tear down or start their own work before the arrival. It is a coroutine rather than an immediate chain for that reason. For curtains, each request starts a coroutine that records the moving state, dispatches `ZennoliaEvent.CurtainDidChange`, waits `_curtainDuration`, then records and dispatches the end state. The curtain and the doors share one event, so listeners have to tell them apart by the data type, `CurtainState` versus `CurtainDoorsState`. I also expose the current states so late subscribers can read them without waiting for an event.

For shared assets I add serialized fields for the alert arrow prefab, the countdown timer prefab, the display-settings array, and the bounce curve, duration and height. Static accessors read these fields through `_instance` rather than being injected, because widgets are often created ad hoc from code, much like `QuestEntry.Create`, and may not pass through the injector. Each accessor needs a defined fallback when no instance exists: null for the prefabs and curve, 1 for duration and 0 for height. The settings lookup scans the array, skips null entries and returns null when no entry matches the style. The string-id icon overload maps the plain, free and paid crash coin and salvage ids, plus "droidPart", onto the enum overload. Unknown ids return null, and callers must handle that.

Elsewhere, the event enums need members such as `ZennoliaEvent.SiteSelected`, `SiteArrived` and `CurtainDidChange`, plus the `ZennoliaViewRequest` curtain entries. I still need to check that each exists. The root context must inject this view so that PostConstruct runs. The scene's root object needs its prefabs, curves and settings assigned, or the serialized field defaults will be what the widgets see.

Tests should pin down several behaviours. `SiteSelected` fires in the same frame as the request. `SiteArrived` and `SiteEvent.Ready` follow a frame later with the same site, and `currentSite` updates only then. A curtain request yields exactly two `CurtainDidChange` events, the moving state first and the end state after the duration. The item-id mapping covers every listed id and returns null otherwise. The settings lookup returns null for a missing style. The static accessors return their defaults once the controller is destroyed.